Two problems show up around scene transitions and the game-over screen. After one fade-out has finished, the next fade-in's dark overlay disappears right away instead of staying until it is faded out. Overlays that have finished fading are only hidden, so they pile up in the scene. On the game-over screen, the combo count-up runs one step too far, so the score briefly shows more than it should until the coin phase corrects it. Fade overlays should behave the same on every transition, and the score should settle on its true value as soon as the combo count ends.

FadeIn instantiates a fresh "Sceneblack" overlay on every call and stores it in black. FadeOut finds that overlay by name and keeps its Fade in fade. FixedUpdate hides black with SetActive(false) once fade.isCompleted() is true. Nothing clears fade afterwards, so it still reports completed when the next FadeIn runs. On the next FixedUpdate the new overlay is hidden before FadeOut ever touches it. Because overlays are only deactivated, each transition also leaves another inactive object behind.

My fix is to clear fade at the start of FadeIn, so a finished fade-out cannot act on an overlay that has not been faded yet. I also want FixedUpdate to destroy the overlay rather than hide it. After Destroy, Unity's null check on black fails, so the branch does not run again each step, and stale overlays stop piling up. I am choosing to reset the state over adding a per-overlay check, because a fade belongs to exactly one overlay. The doc comments on FadeIn and FadeOut need to say this. One case still needs a look: FadeIn being called while a fade-out is still running.

On the game-over screen, the combo loop tests comboJump_number.point <= obj.maxCombo, so it ends one step past maxCombo. The score shown during the loop probably follows that overshoot. Once the loop ends, I will set GameOver_scoreLogic.point to (int)obj.Lenght * obj.pointPerPixel plus Mathf.Pow(5, obj.maxCombo), cast to int. I still need to confirm this matches what the coin phase computes. Tests should check three things: a second fade-in overlay stays visible until FadeOut completes, no finished overlays remain in the scene, and the score equals that exact value when the combo count ends.